The ApplyValuesToCommand methods in our DAL classes copy the generic `entity` argument into a local, mostly of the concrete base item type, such as `item`, `dentity` or `ei`, and then read every property through that copy. The alias adds noise, the classes name it differently, and it hides the fact that the `tt` parameter already exposes those members. I'd like these methods, starting with the employee-attribute DAL, to work on `entity` directly. The parameter values sent and the USERDATE write-back onto the entity must stay exactly the same.

Right now ApplyValuesToCommand in the employee-attribute DAL begins by assigning `entity` to a local `AppEmployeeAttributeItemBase item`. It then fills each parameter from that local: P_BOOLADDVALUE, P_BOOLVALUE, P_DATATAG, P_DATEVALUE, P_DESCRIPTION, P_EMPATTRIBSUID, P_EMPSUID, P_FLAGS from FLAGSInt, P_ISDELETED, P_LONGVALUE, P_NAME and P_SUID. The create and user audit values come from MDataAccesLayer helpers. P_USERDATE is set through an assignment that also stores the new stamp in `item.USERDATE`.

The local exists only to view `tt` as the base type. Because the assignment compiles without a cast, `tt` must convert implicitly to AppEmployeeAttributeItemBase. That probably means the generic constraint already gives `entity` every member the method reads. The alias then serves no purpose. The same pattern shows up in the other DAL classes under different names (`dentity`, `ei`, `item`), and one of them even carries a comment explaining why the conversion cannot fail. I want to remove the alias and read from `entity` directly, keeping every parameter name, the order, and the FLAGSInt choice as they are.

I am not adding an explicit cast or an `as` check, for two reasons. The compiler already guarantees the conversion. And an `as` check would add a null path that the method never needed. A shared helper that takes the base type would be a larger refactor than this cleanup calls for.

There is one binding subtlety I need to check. Member lookup on a type parameter goes through its constraint. If the constraint on `tt` is a more derived class than AppEmployeeAttributeItemBase, and that class hides a member such as FLAGSInt, USERDATE or Name with `new`, then `entity.X` binds to the hiding member, whereas `item.X` bound to the base one. I still need to look at the class declaration's constraint, and at any derived item types, to confirm that no such hiding exists. The USERDATE write-back should behave the same either way. A class-type constraint makes `tt` a reference type, so `entity.USERDATE = ...` writes to the same object the local pointed at, not to a boxed copy. The two-call timing of CREATEDATE and USERDATE stays as it is.

The other DAL classes with the same alias pattern should get the same treatment so the code reads consistently. In the lock DAL, the alias sits just before an AUTO:START/AUTO:END region, and its uses fall inside it. If a generator produces that block, its template probably needs the same change so the `ei` references don't come back. The existing comments refer to "item" in places, such as "item.USERDATE". They still describe the behaviour correctly, but they could be reworded to say entity.

A test should build an AppEmployeeAttributeItemBase-derived instance with distinct values in every field and call ApplyValuesToCommand on a command carrying the expected parameters. It should then assert four things: each P_ parameter holds the matching property value, P_FLAGS holds FLAGSInt rather than the enum, P_USERDATE equals the entity's USERDATE after the call, and CREATEDATE on the entity is unchanged. Running the same check against the previous build would show that the output is identical.